The crafter building window carries its own copy of the worker-route list, the upgrade button and the sleep/resume button, plus its own loop for recipe goods rows. The other building windows already get all of this from a shared helper. The two copies will drift apart. The shared route list also spaces rows differently from the crafter's 20-high route rows, and it never sizes the scroll container.

The crafter window should reuse the shared behaviour and look and act as it does now. Its goods rows should stay 40 apart and its routes 20 apart.

Today `Show_Instance` in `Window_Crafter` does everything inline. It resets `updateStorage` to null, and a private `ShowGoods` loop adds a count-redraw delegate per recipe item, with rows 40 apart. It then destroys and rebuilds route items 20 apart, sets the container's `sizeDelta` to 295 by 20 per route, and shows the scrollbar when there are more than 4 routes. After that it wires `UpgradeBtn` and `SleepBtn`, including the tooltips and the wake-can-fail handling. `Window_Storage.ShowBuilding` already does the upgrade, sleep and route work for the other windows through the generic `ShowRows`. So the crafter is a hand-maintained duplicate.

I can't simply call `ShowBuilding` from the crafter. That method writes "Tier ..." into a `Tier` text, and the crafter shows its tier inside the `GoodsType` text, as recipe name plus the one-based tier. The crafter also has to drive `sleepFuncUpdater` depending on whether the building sleeps. So I'll split `ShowBuilding` into two public pieces, one for upgrade and sleep and one for the route list. `ShowBuilding` keeps calling both, then refreshes the mouse pointer. The crafter calls the two pieces directly. Afterwards it reads `building.IsSleeping()` to resume or pause `sleepFuncUpdater`, and it still calls `UICanvas.RefreshMousePointer()` itself at the end. The sleep button's click already invokes the refresh delegate, so passing `Refresh` re-runs the whole window and the updater state gets re-evaluated.

The obstacle is that `ShowRows` hard-codes lines 30 apart. That doesn't fit the crafter's 40-high goods rows or the 20-high route rows. I'll add a `lineHeight` parameter rather than copying the loop again, and every caller has to pass it. Storage, delivery, construction airships and house needs keep 30, so they look the same. Routes pass 20. This changes the route spacing in the windows that already used `ShowBuilding`: they were getting 30, which probably didn't match the route prefab's height.

The route helper will also set the container's `sizeDelta` the way the crafter did. Without that, scrolling with five or more routes probably didn't cover every row in those windows. The comment about 20-high rows and the scrollbar appearing from the fifth route moves to the helper.

For goods, the crafter's private `ShowGoods` becomes a thin wrapper. It calls `ShowRows` with perLine 1 and height 40, and fills each row through `Window_Storage.ShowGoods` with the "count/max" text. It returns the combined delegate, so I assign `updateStorage` from the input container and add the output container to it. Plain assignment replaces the old delegates that point at destroyed `Count` texts, so the explicit null reset goes away. Reusing `ShowRows` also names rows "Goods1", "Route1" and so on, which the crafter didn't do before. Nothing should depend on the old unnamed rows, but I want to check that. I also need to confirm that the shared upgrade button code matches the crafter's tooltip handling, since the crafter previously added its upgrade cost tip without a title.

To test: open a crafter and check that input and output goods rows sit 40 apart and their counts update after reopening with a different building. Route rows should be 20 apart, the container should be 295 wide and 20 per route tall, and the scrollbar should appear only above 4 routes. Sleeping and resuming should toggle the updater and refresh the window. Storage, delivery, construction and house windows should keep 30-spaced goods rows and now show 20-spaced routes.